The radio calibration screen hard-codes its channel facts as bare numbers. These include the 16 channels it shows, the 8 channels it calibrates, and the fallback stick and flight-mode channel numbers used when the RCMAP_* and FLTMODE_CH parameters are missing. The same facts are written again in other radio-related code, so the copies can drift apart without anyone noticing. The view model should take these values from the one shared radio layout definition, so every screen agrees on channel counts and default mappings. Its behaviour should stay exactly as it is today.

RadioCalibrationViewModel carries its own copies of the radio layout facts. The constructor builds a list of 16 RadioChannelItemViewModel entries. Starting calibration creates a RadioCalibration(8). The capture of current PWM values as the centre loops over the first 8 channels. ApplyTelemetry sizes its observed-values list at 16 and only feeds channels numbered 8 or below into _calibration.Observe. GetRcMapChannels falls back to 1, 2, 3, 4 and 6 for roll, pitch, throttle, yaw and the flight-mode channel.

RadioLayout in the core project already owns ChannelCount and validates channel numbers against it in GetChannelName. That method still repeats 1/2/3/4/6 as its own defaults, and RadioChannelItemViewModel repeats the 1500 centre, the per-group min/max PWM and the "first 8 are calibrated" rule. So the real source of these numbers is RadioLayout, and every other place is a copy that can drift.

I want these views to read the values from RadioLayout. That means using ChannelCount and a CalibratedChannelCount. It also means one named default per stick role plus the flight-mode channel, and the default PWM min/max/centre values that the channel item view model uses. I am choosing named constants over a small configuration object that the view model takes in. The counts and defaults describe a fixed radio protocol layout, not user settings. Constants also fit the existing pattern, since GetChannelName and CalculateThrottlePercent take them as default parameter values, which need compile-time constants. The view model needs a using for Fenbetix.Core.Radio. Both the calibration count and the Observe filter must use the same constant, or calibration would watch channels it never set up.

Other places should point at the same definitions in the same pass. These are FlightModeSlots.ModeChannel's upper bound, the rc.ch loop in PreflightReadiness, RadioChannelItemViewModel's defaults and HasCalibration, and GetChannelName's defaults and fallbacks. RadioChannelItemViewModel still calls GetChannelName with literal 1, 2, 3, 4, 6 and still has "1500 µs" in its initial text, so those probably need a follow-up look. The same kind of clean-up applies on the MAVLink side, where MavlinkPayloads offsets replace the raw byte indices in MavlinkRequests, the param-name length check in ParameterRestore, and the product IDs in MotorOutputMap.

The main edge case is keeping the values the same. ChannelCount must stay 16 and CalibratedChannelCount must stay 8. The defaults must stay 1/2/3/4/6, and the PWM defaults must stay 1050/1950 for channels 1–4, 1000/2000 for channels 5–8, and 1500 for the centre. If any of these were off by one, the mode-channel validation would change, or channel 8 could drop out of calibration. The loops keep their existing bounds. The capture loop still guards with i < Channels.Count, and the Observe filter still uses <=, so channel numbers stay 1-based. The comment in the capture routine still mentions channels 1-8, which is fine as long as the count stays 8.

Tests should fix a few things. A new view model must expose exactly ChannelCount channels. Only channels up to CalibratedChannelCount should have HasCalibration set. With no RCMAP_* or FLTMODE_CH parameters, GetChannelName results and throttle detection should match the 1/2/3/4/6 mapping. During the move step, telemetry on channel 9 and above must not reach the calibration while channel 8 does. A direct check of the constants' values would also catch an accidental edit.